Two problems in the present box. Pressing "receive all" when only a package mail remains, which receive-all is meant to leave alone, fails instead of quietly leaving that mail in the box. Separately, receiving a package that grants pens through the single-slot button deletes the mail, but the new pen total is not saved to the server. The pens should persist, and receive-all should simply skip the package.

In both receive-all paths, Present_Model loops over the header items, appends ids of the mails it handles to deletemailBuilder, then always strips the trailing separator with Remove(Length - 1, 1). When the only mail is a package, nothing is appended, so the builder is empty and that Remove call throws on a negative index. The rest of the flow, logging, subtracting delCnt from mailCount and pruning headerItems, never runs. I guard the Remove so it only runs when the builder has content. The later steps then run with nothing to delete, and the package stays in headerItems. Skipping the whole step when delCnt is zero would also work, but the length guard is the smallest change and also protects against any other way the builder ends up empty.

For pens, the completion handler has a branch that sends a built url through Call_PrivateValSet, and otherwise pops the submenu and resets the present view. A pen package sets isPen, but nothing in this handler persists the result. I add a branch ahead of the fallback: when isPen is set, clear it, zero penAmount, and call Call_PrivateValSet with "pen" and AManager.instance.basic.Pen. Clearing the flag first keeps the next pass through the handler from saving again. The test pins this down. Receive-all leaves the single package untouched. Receiving it individually then sends the mail delete followed by "se|pen|10" (5 + 2 + 3), and leaves the mailbox empty.